After a good CSV load, choosing a file whose name does not end in ".csv" shows "File Not Loaded" but still creates instances from the earlier list. Also, the path box and buttons the user sees do not drive the load. A refused file should create nothing, and the visible controls should work.

In the load handler, a name that fails the ".csv" suffix check, and the outer else branch, both show "File Not Loaded" and then fall through. Execution reaches the `_symbolListFromFile == null` check. That field is static and keeps the list from any earlier successful parse, so a refused file still gets processed using stale rows. The fix is to return right after each message rather than clearing the static list. I also update the nearby comment so it describes only the path that still reaches it, where the file is empty or unreadable.

The constructor calls InitializeComponent a second time at the end. That builds a second set of controls, so fields like SelectFileText and startBtn probably point at hidden copies rather than the ones the user types into. I remove that extra call. Tests should type into the single visible TextBox and click LOAD. They should also load a good file first, then check that a ".txt" file gives exactly "File Not Loaded" and creates no instances.